Sending an outgoing document to the provincial gateway has two problems. GuiVanBanAsync reports success whenever sendMessage returns, even when the gateway refuses the message, for example because a recipient code is not registered there. Callers therefore believe a document went out when it did not. When the send runs inside a web request, with attachments to upload, it can also hang instead of finishing. The method should return true only when the gateway accepts the message. It should complete normally under a request's synchronization context, and the sent message should still carry its attachment file names.

Today GuiVanBanAsync writes the local send records, then awaits Task.Run around webService.sendMessage(dataXML.Result) and returns true whatever string comes back. The gateway's reply is JSON, and only an http_code of "200" means the message was accepted. I will parse that reply and return true only for "200". The send records still get written first, so they exist when the gateway refuses, and the doc comment needs to say that too. Sending to an organisation such as "H01.99", which the gateway does not know, should then return false while the local GuiVanbans rows stay as they are.

The hang is harder to pin down. The XML is built as a task, and building it probably uploads the attachment. Somewhere on that path there is probably a blocking wait whose continuation needs the captured request context while that context's thread is blocked. That is the classic single-threaded deadlock. I could wrap more of the work in Task.Run, but that only hides the problem. I would rather find the blocking wait and await it instead. Where a continuation does not need the request, it should not capture the context. I still need to trace the attachment upload and the XML builder to find the exact call.

The test must reproduce a real request. It should run on a dedicated thread and install a SynchronizationContext whose Post queues callbacks. That thread then runs the queue one item at a time until the job completes, which is the single-threaded model ASP.NET uses. The test asserts that the thread finishes within a generous timeout, that the result is true, and that the message delivered to B lists "vb1.txt" under attach-files. A separate assertion covers the false result for the unknown recipient.